The economy tests still set empty placeholders (offer stats, stat slots, colored bits) by hand before a UI panel or item can be used. That scaffolding is noise and makes the tests brittle. The tests should set only the fields that matter to the behaviour they check.

Right now the buy-offer test gives the EquipItem_Base an empty stats array. Inside the build callback it also gives the panel empty statSlots and coloredBits arrays next to the costSlots it really uses. These empty arrays probably exist only so the panel code does not hit null fields while it refreshes. They say nothing about buying a lantern. The neighbouring tests are dropping the same kind of scaffolding, for example through Scenes.Wire on UI components and the removal of stats in the Shield helper. That suggests either the serialized-array defaults or the shared wiring now fill these fields.

I still need to check two things. First, that stats on the item profile and statSlots and coloredBits on the panel default to non-null. Second, if they don't, that the panel's refresh loops tolerate them being empty, because otherwise this test throws during Engine.Step. The test should keep asserting only the cost slot's icon and amount and the purchase outcome.